The core looks for wurfl.xml by parsing the process command line. That breaks under the test host, and possibly for any launch whose command line carries arguments. Both test suites patch a private field by reflection to get around it. The core should find wurfl.xml next to the loaded program on its own, so the workaround can go.

Today the static constructor of Wurfl builds rutaFicheroXml by stripping quotes from System.Environment.CommandLine, taking its directory and appending "\wurfl.xml". Under the SDK's test host, the command line names the host, so the path points at the wrong folder. Because the whole command line is used, arguments after the executable probably corrupt the directory too. To cope, VentanaPrincipalTests and CampanyaTests each have a static constructor. It reaches into the private static procesadorFichero with reflection and presets a deviceFileProcessor aimed at AppDomain.CurrentDomain.BaseDirectory. I'll make the core resolve the file with Path.Combine over BaseDirectory. That matches what the tests already rely on, and it also drops the hand-built backslash.

Once the core does this itself, both reflection hooks are redundant, so I remove them. The BindingFlags, Path and AppDomain usages may become unused imports, which I still need to check. The tests then cover the real lookup: they should pass with wurfl.xml copied into the test output folder and no field patching.